When the server connection drops while the player is in a town or dungeon, the game does nothing. No reconnect starts, and the player is stuck in a dead scene. The game should notice the drop, open the auto-reconnect window, reconnect and log back in, and put the same character back into the same scene without a reload. This matches what already happens when pings stop coming back.

PlayGameStage is the base for town and dungeon stages. Today it sets up the scene, shows reward and cutscene handling, and handles the "reconnected into the same scene" path, where objects are kept and the main UI comes back. Nothing in it reacts to the connection actually going away, so that reconnect path is only reached when something else opens the reconnect flow. The fix is for the stage to listen to GameCenter.OnConnectStateChange while it is enabled and, when the connection goes false, switch to GUIType.AUTO_RECONNECT. I subscribe in OnEnable and unsubscribe in OnDisable, and I make both virtual, so a stage that is torn down or swapped out does not leave a stale handler behind. I chose the stage over a global listener because only in-world stages should trigger this. A drop at the login screen has its own handling. I skip the event when GameCenter.instance.IsReConnecteding is already set, so a failed retry doesn't keep reopening the window.

The rest happens elsewhere. AutoReconnectWnd reconnects to the queue server after a delay and logs in once connected. LoginMng's char-list handler enters the previous character directly while reconnecting. The test forces a server-side drop in a dungeon. It should pin down that the window appears, that the same GameStage instance survives and gets back to runDungeon, that IsReConnecteding is cleared, that the window closes, and that the character has entered twice.